The data layer defines the per-table SQL metadata for DokumentInfo (the default column list, the table name, the join hook and the cached column-information field) by hand in this partial of PelriroAllgemeinDataLayerBase. Other parts of the class are moving to one consistent definition of this metadata for every table. The hand-written copies now collide with that and keep the class from building. I want DokumentInfo to be described once, in the same way as the other tables. Queries must keep selecting exactly the same columns from the same table, so that reads and the change watcher behave as before.

Right now this partial of PelriroAllgemeinDataLayerBase holds its own DokumentInfo metadata. DokumentInfoDefaulSqlColums is a string of thirty table-qualified columns, from [DI_Id] through [dlEncryption]. DokumentInfoTableName is "[dbo].[DokumentInfo]". DokumentInfoJoin is a protected virtual auto-property with only a getter, so unless something overrides it, it yields null rather than an empty string. There is also a private _DokumentInfoDatabaseTableColumnInformation field, which probably backs the "Gets the database table column information of DokumentInfo" property just below it. The per-column name constants, such as dlEncryptionDokumentInfoColumn, sit next to these and are not part of what collides.

The trouble is duplication. The same kinds of members for Person_v4 and Mandant_Zeit are being dropped from their own files. The new DokumentInfoWatcher still builds its SELECT from DokumentInfoDefaulSqlColums and DokumentInfoTableName. So those names have to keep resolving, just from a single shared definition. If the hand-written members stay, the partial class ends up declaring them twice, which does not compile. Changing the copies here to match would still leave two sources of truth for the column list, and they would drift the next time a column is added.

So I am removing these four members and keeping the names the same, so that every caller resolves to the shared definition. I am not renaming them or adding a differently named DokumentInfo variant. Either would force edits in the watcher and in every query helper, for no gain. The column constants and the column-information property stay where they are. The property now has to pick up its backing field from the shared part, and I still need to confirm that it does.

There are two edge cases. The first is the join: the old DokumentInfoJoin defaulted to null, and the Person_v4 equivalent documents an empty default. I need to check that the shared DokumentInfoJoin is also empty or null, and that any subclass overriding it still compiles against the same signature and accessibility. The text is appended straight after the table name, so an override still needs its own leading space. The second is the column list: the shared one has to contain the same thirty columns in the same order. Reader-mapping code, such as the createNew delegate handed to the watcher, may depend on names or ordinals.

Beyond this file, Person_v4 and Mandant_Zeit are being treated the same way, and any other table in the class that still declares these members by hand needs the same look. A test should pin down the SQL text the watcher produces, "SELECT {columns} FROM [dbo].[DokumentInfo]" with the expected columns. It should also check that a DokumentInfo read maps every column, including timestamp and dlEncryption, into DokumentInfoPoco exactly as before.